The play test that drags the cue and checks whether the dotted aiming guide appears reports a misleading result. It looks at whether the whole polyphone dotted panel is active, not whether the dots are actually visible. The test should confirm that the visible dot guide shows up during the drag, pointing along the aim.

Right now the per-frame `look` handler sets `dotted` when `Game.Panel<PolyphoneDottedUI>()` is non-null, its `gameObject` is active in the hierarchy, its `mData.DemonstrateObject` transform is the cue, and `mData.Dir` is within 1 degree of `aim`. The panel's own GameObject being active probably doesn't mean the dots are on screen. The panel likely stays open while the visible dot points sit under a child root that gets switched on and off. The UI behaviour in the other files is probably changing along those lines. So the check should look at `Rt_PointRoot.gameObject.activeInHierarchy`, the node that actually holds the dots.

I'm keeping the null check, the cue-identity check and the angle tolerance as they are, and only narrowing which object's activity counts. `activeInHierarchy` on the point root still accounts for the panel being inactive, because a child can't be active in the hierarchy under an inactive parent. That makes it at least as strong as the old check. The assertion should still require that `dotted` becomes true at some frame during the `HostInput.Drag` of the cue, so the test fails if the panel opens but the points never show.